When the app builds the car, pickup and drop-off places for a trip, it geocodes the street and city text. If geocoding returns nothing, for example for an unusual or incomplete address or when the lookup finds no match, the page throws a null reference and the trip cannot be shown. The trip data already carries latitude and longitude for pickup and drop-off. When the address lookup yields no result, the page should fall back to those stored coordinates so the trip still displays with sensible map positions.

Right now each of the three place setups, the car, the pickup and the drop-off, calls Geocoding.GetLocationsAsync on the street and city joined by a comma. It then takes FirstOrDefault through a null-conditional. That null-conditional makes the result null when the call returns a null collection, and FirstOrDefault makes it null when the collection is empty. The next line reads Latitude and Longitude from the result without any check, so a failed lookup turns into a NullReferenceException partway through building the trip view. Geocoding can come back empty for reasons that have nothing to do with the trip itself, such as an ambiguous street name or a provider that knows nothing about the address.

The trip objects already hold latitude and longitude on trip.pickup and trip.dropOff. I will coalesce each lookup result with a new Xamarin.Essentials.Location built from those values. The car and the pickup fall back to the pickup coordinates, and the drop-off falls back to its own. Coalescing keeps the change small and leaves geocoding as the first choice. I could skip geocoding entirely and use the stored coordinates directly. That would change behaviour for every trip, though, and I don't yet know how reliable those stored values are. Wrapping the lookup in a try/catch would handle a different failure, an exception thrown by the call, not the empty result, so I am leaving exception handling out of this change. The Xamarin.Essentials.Location constructor takes doubles. I still need to confirm the types of latitude and longitude on the pickup and drop-off model so the call compiles.

One edge case is that the stored coordinates might be zero or missing. In that case the fallback gives a point at 0,0 and not a crash. That is still better than throwing, but it is worth noting. A test should stub the geocoder to return an empty result and assert that the car, pickup and drop-off locations equal the trip's stored coordinates. A second test should check that a successful geocode still wins over the stored values.